Toggling the decimal/hex checkbox for the NAC/NAD value throws an exception and crashes the tool when the box holds text that is not a valid number, such as an empty box or stray characters. It should instead warn the user and leave the value and mode as they were.

Right now the checkbox Click handler calls uint.Parse on the hex box when switching to decimal, and on the decimal box when switching back. Click fires after the toggle, so by the time I parse, IsChecked already shows the new mode. Any empty or malformed text makes uint.Parse throw, and nothing catches it. I'll use TryParse with the same number styles. On failure I set c.IsChecked back to its previous state, because the toggle has already happened. Then I show the same "Invalid NAC/NAD value defined!" message the OK button uses, and return without touching either text box.

I'm choosing not to fall back to 0 silently, the way the password dialog now does with its 1..254 clamp. This handler has no clamp, so 0 would just replace what the user typed. Values bigger than a uint also fail TryParse, so they get the message too. Tests should cover: an empty box, a non-hex letter, "a" becoming "0A", and the checkbox keeping its old state after an invalid entry.